Tests that start the game as a returning player set up saved preferences by hand, each in its own way: hiding the tutorial, seeding best time, coins and launch count. The setup drifts between test classes. We want one shared way to launch a returning-player session with optional saved values.

Right now MenuTests builds its sessions with new Session().Launch and a lambda that sets ShowTutorial to 0, sometimes also marking rewardedVideo unready. ServiceTests has its own Ready helper for BestTime and NumStartGames. ShopTests has WithCoins, which only sets CashValue and never clears the tutorial flag. PlayTests' NoTutorial sets cash and best itself. These are four copies of the same idea, and they already disagree. I'll put one static factory, Session.Returning, on Session. It sets ShowTutorial, BestTime, CashValue and NumStartGames from optional arguments, then runs a caller's before action for anything test-specific. I'm choosing this over growing one of the per-class helpers because all the classes need it.

In MenuTests, J4 passes the ad-unready setup through before, and J15 just calls Returning(). One edge case is that the before action runs after the defaults, so a test can still override them. Another is that ShopTests will now also hide the tutorial, which is probably harmless, but those tests still need a look. The existing assertions should keep holding unchanged.